On the special offers screen, the companion DPS comparison forces values into double after rounding to one decimal. Values such as 12.3 should stay exactly as shown, so the user-versus-offer comparison and max-DPS display agree with the displayed numbers and with the companion DPS type used elsewhere.

Right now userDps, offerDps and maxDps are each built by rounding GetDps() or GetMaxDps() to one decimal with System.Math.Round, then casting the result to double. A missing userCompanion gives 0. The comment says the rounding exists so the numbers match what the screen shows, like 12.345 becoming 12.3. The companion DPS getters are probably moving to a non-double type such as decimal as part of the wider change. If so, casting to double throws away the exact one-decimal value and can bring back binary fractions. That could make an equal-looking user and offer DPS compare as unequal, or make arithmetic that depends on these values drift.

I'll drop the casts and let the locals take whatever type Math.Round returns for the getter's type. The literal 0 in the ternary still converts implicitly, so a null companion keeps giving 0. Whatever consumes these three locals further down, and the view methods they feed, probably need to accept the same type, so I still need to check those. A test should pin down three things: 12.345 rounds to 12.3, equal rounded DPS values compare as equal, and a null user companion yields 0.